A numeric text box with MinDecimal set (for example 10, MaxDecimal 100) refuses a perfectly valid value such as 25 when it is typed key by key. The first digit is below the minimum and gets rejected, so the user can never enter the number.

Right now the keystroke check builds the candidate text from the current text, the selection and the typed string. It parses the result with GetNumber and refuses the key whenever the value is above m_dlMaxDecimal or below m_dlMinDecimal. Every intermediate value must therefore already be in range. With MinDecimal 10, typing "1" or "2" as the first key is refused, and "25" can't be built at all. The upper-bound check is fine: adding more digits to a value that is already too large probably only makes it larger, so that stays as it is.

I'll loosen only the lower bound. A value below the minimum is refused only when more digits cannot bring it into range. That covers a negative value, and zero when MinDecimal is 1 or more. A small positive value can still grow, so it's let through. CheckEmpty probably rejects it later if it stays too small, which I still need to confirm. A test should send WM_CHAR "2" then "5" to a box with CalibrationSize, MinDecimal 10 and MaxDecimal 100, and assert that the text ends up "25".